After a correct PIN is entered, the handler that reads the token's certificate fails under Mono. It builds an empty X509Certificate2 and then calls Import on it, and Mono does not allow that. The certificate from the PIN dialog should load on Mono the same way it does on .NET, so that the UID, serial and dates can be read from it.

Right now the handler copies status and maToken from frm.InfoCertificate. It then creates an empty X509Certificate2 and calls Import with the decoded base64Cert. On Mono, X509Certificate2 is treated as immutable, so that Import call throws. The fX509GetUID, fX509GetSerial and fX509GetNgayBatDau calls after it never get to run. The fix is to build the certificate directly with the constructor that takes the decoded bytes. The alternative, catching the failure and retrying, would add complexity and fix nothing. The constructor works on both runtimes.

A malformed base64 string or certificate still throws here, and nothing in this handler catches it. I leave that as it is and keep the comment that says so, adding a note on why the constructor is used. A test should run the PIN dialog with the real PIN and decode the returned base64Cert through this same constructor. The resulting SerialNumber should equal the token's certificate serial. A wrong PIN should leave status at 0 and show the message "Mã PIN không đúng.".